The shared parse and format helpers on the IFC utility options object have names that say nothing about what they do, such as hfp, hfs, hfh, hft, hfu, hgj, hgf and hgg. Every entity's field reader and STPData writer calls them, so reading or reviewing any entity means memorising which cryptic name splits a record, which reads a reference, which writes a list, and so on. I want those helpers, and every call site and comment that mentions them, to carry names that state their purpose. Parsed values and written STEP text must stay exactly the same.

Today each entity follows the same pattern. A static Parse method creates an instance, splits the record with Options.hfp, and passes the list and a shared position to a field reader. The reader calls its base reader first and then reads its own fields with pos++. References are read with hfs, reference lists with hfh, flags with hgj and reals with hgf. STPData goes the other way: it joins base.STPData() and UtilityIFC.SplitChar with hft for single references, hfu for reference lists and hgg for doubles. The logic is sound. The problem is only that the helper names are unclear, so a reader of IfcCurveBoundedPlane or FaceSurface cannot tell what a line does without opening Options.

I am giving each helper a name that states its job. hfp becomes Split. hfs becomes ParseRefValue and hft becomes FormatRefValue. hfh becomes ParseRefs and hfu becomes FormatRefs. hgj becomes ParseFlag, hgf becomes ParseReal and hgg becomes FormatDouble. The parse and format pairs then read as matching operations, which helps because several comments insist that read order and write order stay in step. FaceSurface is one example: surface index, then bound indices, then the same-sense flag on read, and the same order on write.

One option is to keep the old names as thin forwarding wrappers, or to mark them obsolete, and migrate slowly. I don't want that. The helpers are reached through an internal utility object, and the callers all belong to this code base, so I can update them in one pass. Aliases would keep two vocabularies alive, and that confusion is exactly what I am removing. Renaming in place also means the compiler flags any caller I miss, because the old identifiers will no longer resolve.

This has to be a pure rename. No signatures, return types or bodies change, so the pos++ sequencing, the SplitChar joins and the TrueValue handling for mSameSense all behave as before. In IfcCurveBoundedPlane.STPData the first inner bound index still gets its ResourceStrings.LookupString(4412) prefix, and only the later indices go through the formatter. I am leaving that logic as it is. The comment above it names hft, so I am updating that comment to match the new name, or it will point at something that no longer exists. Other comments that name a helper need the same treatment.

Beyond this file, the same calls appear in IndexPair2, EdgeEndpoints, EdgeVertices, VectorEdge, IfcSurfaceOfRevolution and DirectionalLightSource. Those are converted the same way, along with the definitions in Options itself. Other entity classes probably use these helpers too, so I will search the whole project for each old identifier rather than trust a list. Any reflection or string-based lookup of these names would also need a look, though I don't expect one.

For tests, a successful build is the first check that nothing still refers to the old names. Beyond that, the useful test is a round trip on representative records for each touched entity. One test should parse a known string and assert the field values, including an empty and a multi-element inner bound list for IfcCurveBoundedPlane and both flag states for FaceSurface. Another should assert that STPData reproduces the same text it produced before the rename. Matching output, character for character, is the evidence that only the names changed.